The setting dialogs (audio stream connect, serial, voice tracking, Dante network and status, reconnect) look up their localized text through a helper that hangs off the settings page. The rest of the app reads strings straight from the shared language module. Because of this, translation lookups happen two ways. The dialogs should use the same shared lookup as everywhere else, with the same visible text, so that localization stays in one place.

In this form, the label for the status row, the Connect button caption and the link/unlink text in ShowState all go through SettingPage.Text with keys like "DanteChnView_Status", "DevForm_Connect" and "MainForm_StatusLink". Other forms, such as CcDForm, already call Lang.Get from Ixdenex.app.Langs directly. SettingPage.Text is probably just a thin pass-through to the same tables, so keeping it only couples these dialogs to the settings page for no gain. I'll switch each call to Lang.Get with the identical key. That means adding the Langs using, and the keys stay untouched so the lookups are unchanged. Literal captions like "Group", "Bytes" and "Stop" stay as plain strings. Translating them is a separate concern.

The same swap applies to the sibling setting dialogs: SetserialForm, VoiceForm, DanteNet, DanteStatus and ReConnectForm. In DanteNet the dynamic key "NetCfgErrorMsg" + fault must still be concatenated before the lookup. Once nothing calls SettingPage.Text anymore it can probably go, but I still need to search for other callers. A check worth having is that, for each language, the status label, Connect caption and link/unlink status text read the same as before.